The client code that signs in, refreshes tokens and fetches the current user hard-codes its server paths ("/api/auth/login", "/api/auth/refresh", "/api/v1/me"). It also hard-codes the failure reasons the server sends back ("LockedOut", "NotAllowed", "RequiresTwoFactor"). These strings are repeated by hand across the client and can drift out of step with the server without anyone noticing. Auth routes and login failure reasons should come from one shared definition, so that a rename on either side is caught at compile time instead of silently breaking sign-in.

Today AuthSession posts to "/api/auth/login" and "/api/auth/refresh" and sends a GET to "/api/v1/me", each written as a literal. After a failed login it reads a detail string and maps it to a SignInStatus. "LockedOut" becomes LockedOut, "NotAllowed" becomes EmailNotConfirmed, "RequiresTwoFactor" becomes TwoFactorRequired, and anything else, including a null from a missing or non-JSON body, becomes WrongCredentials. A typo in any of these strings compiles without complaint and only fails at runtime. A failure-reason typo is worse, because it quietly turns into "wrong credentials".

The rest of the client is moving toward shared constants. PlatformApiClient already calls ApiRoutes.AcceptFriend, and its other literal paths are being moved over. GameLauncher and NotificationListener are getting the same treatment for environment variable names and hub method names. So I'll use ApiRoutes.Login, ApiRoutes.Refresh and ApiRoutes.Me for the paths, and a LoginFailureReasons holder for the detail values. These need to be compile-time const strings, not static readonly fields, because C# switch expressions only accept constants as patterns. If the server references the same holder, that is what keeps the two sides in step. Whether it does still needs a look.

Behaviour must stay exactly as it is. The constant values have to match the current literals character for character, and the default arm still has to map unknown and null details to WrongCredentials. A test should post a login that fails with each reason and check the resulting SignInStatus, including the null/unknown case. It should also check that login, refresh and me requests go to the same paths as before, for example through a stub HttpMessageHandler that records request URIs.